The device-connection test in the data link tests uses its own hand-written retry loop to wait for the server to start accepting connections. It should rely on the project's shared time-bounded waiting approach instead, so that retry behaviour and timeouts stay consistent across these tests.

Right now the test calls device.ConnectTo on 127.0.0.1 and DataLinkConfig.Instance.DeviceServerPort inside a counting loop. It catches SocketException only while i < 50 and sleeps 100 ms between attempts. That allows at most 51 attempts over about five seconds, and the last failure escapes. This duplicates waiting logic that DataLinkServiceTests.WaitFor probably already provides, and the bound is expressed as a count rather than a duration. I want to call WaitFor with the same ConnectTo lambda and TimeSpan.FromSeconds(5), which keeps roughly the same budget. I would assert the result is not null.

I still need to check what WaitFor returns on timeout, presumably null, so that Assert.NotNull actually catches a failure to connect. I also need to check whether WaitFor accepts ConnectTo's return type and which exceptions it retries on. If it swallows more than SocketException, it could hide real errors. The rest of the test should stay as it is. It must still take a DeviceConnectedLetter within 5000 ms and check that the letter's ProgramServerEndpoint port differs from busyPort.